Some tests check collection sizes with `Assert.Equal` against a count: 0 for empty, 1 for a single item. xUnit's analyzers flag this, and a failure only reports two numbers. The tests should use the dedicated emptiness and single-item assertions, giving clean builds and clearer failure messages.

In the appointment-add test, the `BeforeAppointmentAdd` handler stores `e.Appointment` and then asserts that `m_dv.Appointments.Count` equals 0. This confirms the item has not yet been added when the event fires. The alarm tests do the same with `dex.Alarms.Count` against 1. xUnit has `Assert.Empty` and `Assert.Single` for these cases. Its analyzer probably warns about the count-equality form. The dedicated assertions also report the collection's contents on failure, not just "expected 0, actual 2".

I'm switching to `Assert.Empty(m_dv.Appointments)` and `Assert.Single(dex.Alarms)`. The meaning is the same, so this is a like-for-like swap. `Assert.Single` returns the element, but I leave the existing `Assert.Same(later, dex.Alarms[0])` as it is to keep the change minimal. Both collections still need checking: they must be enumerable for these overloads to compile. Other test files probably use the same pattern and should get the same treatment. The tests pin the same behaviour as before.